The REURB label style command reads each lot label style kind's display name from a member that the shared kinds list in Editor.Lots.LotLabelStyle probably no longer offers under that name, so the command stops building. It should keep showing the same names in its keyword prompt (the current style) and in its completion message (the applied style).

Today ReurbLabelStyleCommand looks up a style's human-readable name in two places. Each time it searches Editor.Lots.LotLabelStyle.Kinds with First for the entry whose Kind matches ToStyle().Kind, then reads that entry's Label. The first lookup builds the prompt text from StringTable strings and the current style's name. The second sets the name that goes into the done message after ApplyLabelStyle and the commit. The kinds entry now probably carries its display text as Title, which matches the Title naming that other REURB code in this set of changes uses for display text. So both reads have to move to Title.

I am not changing the lookups: First over Kinds still throws if a stored kind is missing from the list, and the existing comment already requires every stored kind to be listed. I am not caching the name or adding a helper either, because two reads do not justify one. Other callers of the old member elsewhere still need a look. A test should check that the prompt and the finished message both contain the display name of the matching kind.